A .ls2 workspace passed on the command line cannot be opened at startup. The program should import it the same way it already opens .ls4 files and bundles: load the workspace's elements, then render the scene previews, with progress shown throughout.

ImportWorkspaceTask already has fields for the file path, its import state and the element types, but nothing builds it from a file path. So the startup code in MainViewModel, which picks an importer by extension, has no way to queue a .ls2 import on AppController.TaskMachine next to WorkspacePackageImporter and WorkspaceImporter. I am adding a constructor that takes the path. It sets loadingProgressShare to 0.5, so element loading fills the first half of the progress bar and preview rendering fills the rest. It starts pendingScenes as an empty list and finds the element types by looking for IModule implementations in the executing assembly with InheritedFinder. That should match how Workspace2.InitializeElements finds them, though I still need to check that both use the same assembly.

Finding the types reflectively in the constructor means they are fixed when the task is queued. I do not keep a separate hand-written list that could fall out of step with InitializeElements. A test should queue a small .ls2 file and check three things: every IModule type gets loaded, progress stops at half until the previews start, and no pending scenes are left at the end.